In the fluid component's CreateParticle override, the new FluidParticle is held in a local named `attr`. That name says nothing about what the object is, so the method takes more effort to read than it should. This matters most on the lines that wire up the physics body, the geometry, the collision categories and the collision handler, since later readers need those to understand how water is recognised. I want the local renamed so the method reads plainly as building one particle. Behaviour must not change at all: the same body, geometry, categories, coefficients and colour, and the same registration with the physics simulation and the particle list.

CreateParticle creates a FluidParticle and marks it inactive with a zero timer. It builds a circle body of radius 0.4 whose mass is scaled by m_ForceModifier, and disables that body. It then builds a circle geometry at m_Position. The collides-with mask comes from defaultCCat, a union of Cat1, Cat3, Cat4, Cat5, Cat8, Cat9 and Cat10. The particle's own category is Cat9, which the existing comment says other components use to recognise water. The method also sets zero friction, a restitution of 0.3 and a sky-blue colour, and hooks OnCollision. Finally it adds the body and the geometry to the physics simulation and appends the particle to m_Particles. All of that is correct. The only problem is the local's name, `attr`, which reads like an attribute bag rather than the particle being built.

I will rename the local to `particle` everywhere it appears in this method and touch nothing else. Any name change risks a reference being missed, but here the variable is local to one method. The compiler will catch a leftover use of the old name, so a partial rename cannot slip through silently. I am not changing the fields of FluidParticle, such as m_Body, m_Geom, defaultCCat and lastGeom, even though they follow mixed naming styles. Renaming those would spread into every place that reads particles from m_Particles, and that is a much larger change than the task asks for.

The first line of the method is indented differently from the lines after it. I will keep that indentation as it is, so the change stays a pure identifier rename and is easy to review. Because nothing outside the method refers to the local, no other file needs to change.

There is no new behaviour for a test to pin down. The guarantee is that the project compiles and that the particles act as before: inactive on creation, colliding under the same mask, and tagged Cat9 so that other components still detect them as water. If the particle setup already has tests, they should pass unchanged.